Each player manager copies the same unlock step at level completion. It converts the next build index to a string, stores that string in a throwaway `myString` variable, and passes it to PlayerPrefs. Collapse this noise so the unlock code reads plainly. Keep exactly the same saved keys and values.

In PlayerManagerFast the level-complete path appears twice, once in the update flow and once in the win coroutine. Both places compute `unlockLevel` as the active scene's build index plus one and log it. They then assign `unlockLevel.ToString()` to a local `myString` whose only use is the next line's `PlayerPrefs.SetInt(myString, 1)`. That temporary adds nothing, and the same pattern is copied across the sibling managers (ForHH, ForKey, ForSnare, ForBass, ForKick, ForDrums, ForKeyL4). So I'll inline the conversion directly into the SetInt call everywhere.

I'm deliberately not pulling this into a shared helper. The managers share no base class beyond MonoBehaviour, so that would be a larger structural change than this cleanup justifies. The key string and the stored value of 1 stay identical, and the Debug.Log stays in place. A test only needs to confirm that finishing a level still sets the next index's key to 1. While I'm in ForKick and ForKeyL4, I'll also drop the redundant `as GameObject` casts on Instantiate.